In the proxy's network-read handling, the local variable that holds the "HTTP/1.1 100 Continue" interim reply is named `sootrsp`. The name says nothing about what it holds. Anyone reading the 100-Continue handling has to stop and decode it. Please give it a descriptive name in both places it appears. Behaviour must not change.

In two places, the proxy checks `bResponse100Continue`. When it is set, the code sleeps for `ProxyResources.GEN_DELAY_MS` and builds the literal "HTTP/1.1 100 Continue\r\n\r\n" in a local named `sootrsp`. It wraps that string in a `ProxyEventArgs` with `true`, "NW" and an empty string, raises `NetworkReadNotifyEvent`, and clears the flag. The name `sootrsp` is unclear, so it hides the intent. I'll rename it to `continueReply` in both blocks. The variables are block-local, so nothing outside these blocks depends on the name.

I could pull the literal into a shared constant or a helper, since the two blocks duplicate each other. I'll hold back because this pass is only about naming. The same kind of rename is going through the update-folder path code in another file. The string, the delay, the event arguments and the flag reset all stay as they are, so the bytes sent are identical. A test should check that a request expecting 100-continue still gets exactly that interim reply, once, before the body is handled.